Saving an object's fields to PlayerPrefs and loading them back is unreliable. Float fields are silently skipped in both directions, and saving any long field throws. Saved objects such as a player's car data should round-trip their float and long values.

The save and load routines in PlayerPrefsExtend switch on each field's FieldType.Name and only store the type names they list. For floats, both switches test for "Float", but Type.Name for float is "Single". So float fields fall to the default and are never written or read back, and a loaded object keeps its constructor values. The int-like group on the save side includes "Int64", but it unboxes the field value with a plain (int) cast. A boxed long cannot be unboxed to int, so saving any long field throws.

I'll change the float case to "Single" in both switches. On the save side I'll replace the cast with Convert.ToInt32, which accepts any boxed integer type. This keeps the storage as an int in PlayerPrefs rather than adding a new key format. The catch is that a long outside the int range still can't fit, and Convert.ToInt32 throws on it; I'll note that in a comment. On the load side, the int-like group sets the field with an int from GetInt, so I still need to check how that behaves for a long field. Tests should save an object with a float and a long field, then load it back, and confirm the values survive.